The mixed-format stage box builds its analogue input and output channels through an older channel-creation path. This is out of step with the rest of the driver, where the builders and channel drivers are being reworked. Analogue channels should be created and addressed the same way the other channel types now are. Each input should still get the mic, line-gain or plain behaviour its specification calls for.

Today the builder walks inputs 1 through InputCount. For each number it asks the matching driver's CreateChannels for one channel. An input listed in InputsWithMic gets AnalogueInputWithMicChannelDriver. Otherwise, if LineOnlyInputsHaveGain is set, it gets AnalogueInputWithLineGainChannelDriver. Otherwise it gets AnalogueInputChannelDriver. A null InputsWithMic means no input has a mic. Outputs come from AnalogueOutputChannelDriver.CreateChannels with OutputCount. I'm switching every one of these calls to AddAndAddress, which takes the same slot, count and channel-number arguments. This fits the reworked creation path the other builders are moving to; the digital builder, for example, now goes through CreateForSlot. I still need to check that AddAndAddress gives the same numbering as CreateChannels.

Once each branch returns the element type of its own driver, the compiler probably can't infer one result type for the SelectMany lambda. I'll state it outright as SelectMany<int, DanteDeviceIO> rather than casting inside each branch. IEnumerable covariance lets every branch convert to the shared base. The 1-based numbering, the ushort cast and the null check on InputsWithMic stay as they are. A test should confirm several things. Mic inputs get the mic driver. Line-only inputs get the gain or plain driver depending on the flag. A null InputsWithMic yields no mic channels. Inputs are numbered 1..InputCount, and the output count matches OutputCount.